This query engine file no longer builds cleanly against the reorganised data-store code. Several of its imports point at namespaces it does not use or cannot resolve, and names like QueryResult and Support are ambiguous. The check that decides whether a SQL NULL string is read back as null or as an empty string should use the broker's own option, not a constant taken from DataHolder.

When this engine reads a row back and finds a null value in a string column, it turns it into "" unless the column is a key or a key reference, or unless `_broker.HasOption(DataHolder.NON_NULL_STRINGS)` is true. The option is queried on the broker but keyed by a DataHolder constant, so I am switching it to the broker-side option constant for preserving SQL NULL strings. The existing comment still names NON_NULL_STRINGS. The rule itself stays the same: keys and key references are never blanked. A test should read a null text column and expect "" by default. It should expect null when the option is set, and null for key columns either way.

The imports are the other problem. SchemaManager is a class in BrileRix.DataStore.Store.DBMS, not a namespace, so importing it as a namespace cannot work. `using static` brings in its static members. QueryResult and Support can each resolve in more than one imported namespace, so I am aliasing them to BrileRix.DataStore.Broker.Query.QueryResult and BrileRix.Framework.Support, the same way DBMSBroker and SchemaManager do. The NetXml, Impl, Enum, Io.Util, Net.Util and Collection imports are probably unused here, and I am dropping them. The build will confirm that nothing still depends on them.